The printer-command editor dialog has three problems. Its client area is slightly too small for its contents. When it closes, the dimmed overlay it was opened over stays on screen. When it saves a user-defined printer with no existing printer behind it, the stored DynamicLibrary is empty. The dialog needs a little more height, should take its overlay away when it closes, and should always save a usable print-mode name.

At present the form sets ClientSize to 460×420. Its rows are laid out by AddRow, which advances y as each row is added, and the content probably runs past the bottom edge. Raising the height to 440 is the simplest fix. The form is opened over a dimmed overlay that acts as its Owner. Closing the form does nothing to that owner, so the screen stays greyed out. I will override OnClosed: call base first, then Owner?.Close(). The null-conditional keeps the form usable when it is shown with no owner. I am hooking the form's own close rather than having each caller close the overlay, because every exit path (save, cancel, Esc) ends in that close. The caller-side code that opens the form still needs a check, so the overlay is not closed twice or left open by some other route.

On save, entity.DynamicLibrary is copied from _printer?.DynamicLibrary. When the dialog creates a new user-defined printer, _printer is null, or it has no library set, and null gets stored. I will fall back to "通用打印模式" so the record always names a print mode. Type already falls back to 0 in the same way. A test should save with _printer null and check that this string is stored, and should close the form and check that its owner closes too.